Several service classes hard-code the same HTTP retry count (5) and timeout (300 seconds) in their convenience constructors, separately from the client configuration's own defaults. Changing a default means hunting down each copy, and the copies can drift apart. All of them should use one shared set of defaults. Small readability cleanups in the same code are welcome too.

The short `InstanceSettingService` constructor chains to the full one with the literals 5 and 300.0. `ResourceServerService`, `ResourcePoolService` and `RestApiInstanceSettingsRetriever` repeat the same pair. The configuration class sets `HttpTimeoutSeconds = 300`, `MaxHttpRetryAttempts = 5` and `MaxJobRetryAttempts = 3` as bare numbers. The file-system chunk fallback of 16384 is another bare number. I want named defaults on `ClientConfiguration` that every one of these points at, so they change in one place. I'd rather use shared constants than build a configuration object in each constructor, because the chaining constructors only need values. One wrinkle: some call sites pass a double (300.0, 300d) and one passes an int (300). The timeout constant has to work for both parameter types.

While I'm here, `GetAllAsync` and `GetSingleAsync` await into a local named `i` and then return it. They can return the awaited result directly with no change in behaviour. I'll keep the `ConfigureAwait(false)` and the comments as they are. `FileStorageSearch` currently passes `DefaultCacheExpirationInSeconds` where the other services pass a timeout. I need to check that parameter's meaning before pointing it at the shared timeout. A test should pin down that a service built with the short constructor gets 5 retries and 300 seconds.